When a store tile is reused for a different entry or redrawn, an animated store picture from an earlier draw stays on the tile. Redrawing the store then piles up more copies. Each redraw should show only the current entry's animated picture, with no leftovers.

Today, when storeData.AnimImage is set, StoreItemBox swaps the image to black_pixel. It then instantiates the prefab from Game Objects/Store/ and parents it to base.transform. The cleanup at the top of the setup step only destroys children of image.transform, which were meant to be leftover web sprites. The animated prefab sits on the tile itself, so it is never cleaned up, and each redraw adds another one. I could write a second cleanup pass over the tile's own children, but that would risk destroying real tile parts. A better fix is to parent the animated picture under image.transform, the same holder the web sprites use, so the existing loop already removes it. I also need to update the comment there.

StoreGridBox has the same setup code with the same mistake, so it gets the same change. Moving under image probably changes the local frame, and image.scale is reset to Vector3.one first. The resulting placement still needs a visual check. For the test, I'll set anim_picture on a store entry, open the store twice, and assert that exactly one recruit_anim line appears on screen.